The account opt form and the stock forms check rights by names the framework enums do not know: A_VIEW, F_OPTIONAL_BILLING, EnabledWithMessage and EnabledWithoutMessage. The stock forms also open in a NewRecord mode. As a result those screens do not build. Each name should mean the same as an existing right or mode, so that the screens behave like the rest of the UI.

The permission enum already carries aliases for other screens' vocabularies. FULL_MAINTAIN_ACCESS equals Delete, READ_ONLY_ACCESS equals View, and the customer control panel has its own set. The form-mode enum maps NewEntry to Add the same way. I add the new names in that same style rather than rewriting every check in the account opt and stock view models. Each permission alias gets a comment explaining its meaning. Viewing the opt list is View, and opting in or out of optional billing is Modify. On the stock screens, EnabledWithMessage is Add because a recorded proxy date can no longer be changed, and EnabledWithoutMessage is Modify. NewRecord becomes Add.

Because aliases share a value with the existing member, any comparison against View, Add or Modify gives the same result. The catch is that two case labels with the same value in one switch will not compile, and ToString may print either name. Call sites that switch on these enums probably need a look. Other parts have to change too. The view models need a cast of GetPermission's result to AccessPermission. The stock view model needs a using alias so FormMode resolves to this enum, and the location search enum gains a Location name. A test should pin each alias to its underlying value, for example F_OPTIONAL_BILLING equal to Modify and NewRecord equal to Add.